ImageUIElement publicly exposes writable BorderStyle and BorderSides, so any caller can change how the element draws its border. These should read as read-only to outside code, while code inside the library can still set them. Invalid border styles must still be rejected, and a rejected value must leave the stored style unchanged.

Right now ImageUIElement overrides BorderStyle and BorderSides as full read/write properties. The BorderStyle setter uses Enum.IsDefined to reject values outside UIElementBorderStyle, and the stored value is left alone when it throws. The BorderSides setter just stores whatever it gets. Other elements make the same members read-only in the same pass, so the overridden members probably become read-only in the base. VB requires an override to match that, so a read/write override would no longer compile. I make both overrides ReadOnly and move each setter body into a Friend sub, SetBorderStyle and SetBorderSides. I keep the enum check and its comment exactly as they are. Making the setters Private would break any internal code that sets them, and I would rather not drop the validation.

Every internal assignment to image.BorderStyle or BorderSides now has to call the Friend methods instead, and those call sites still need a look. The group box header's getter comment refers to a setter that is going away, so that comment needs a look too. A test should check three things. First, an undefined cast integer passed to SetBorderStyle throws and leaves BorderStyle unchanged. Second, a valid style round-trips. Third, SetBorderSides round-trips.